The event provider Init methods are cluttered with redundant casts. Every byte in the GUID array literal carries an explicit (byte) cast, and the connection point fetched from FindConnectionPoint is cast to its own type before it is stored. Strip this noise so the init code reads clearly, with no change in behaviour.

Init builds a System.Guid from a sixteen-byte array, asks m_ConnectionPointContainer.FindConnectionPoint for that interface, and stores the result in m_ConnectionPoint. After that it creates a fresh m_aEventSinkHelpers list. Each array element is an integer literal between 0 and 255. Inside a byte[] initializer, C# already converts such constants to byte implicitly, so the (byte) prefixes do nothing. The value coming out of tmpConnectionPoint is probably typed UCOMIConnectionPoint, which would make the cast on the assignment an identity conversion. I still need to confirm that type in the declaration. Removing both kinds of cast leaves the GUID bytes, their order and the assignment order exactly as they are.

The same pattern sits in the sibling event providers, including the xTimeNLib, xDropNLib and xComboNLib ones. They should get the same cleanup so the codebase stays consistent. A literal outside the byte range would fail to compile with the (byte) cast as well as without it, so removing the casts adds no risk there. No new test is needed beyond the existing builds. At most, a check could confirm that each resulting Guid value is unchanged.